The settings code, like other parts of the calculator, builds a value into a throwaway local only to return or throw it on the next line. This adds clutter without adding meaning. I want this simplified so the code reads directly. Behaviour must not change: where settings are written, wrapped error messages, and default fallback.

Right now the writer factory creates an XmlTextWriter into a local `tw` and returns it. The save path wraps any exception in an ApplicationException held in `exx` before throwing it. The load fallback builds a `UserSettings` into `temp` and returns that. None of these locals is used again, so each can simply become the expression itself. The same tidy-up is going through other files as well, such as the trig handlers that stored a result in `r` before assigning it. I am keeping this file's edits just as mechanical.

Nothing semantic moves. The writer still targets the executing assembly's directory plus `UserSettings.FILENAME` in `Encoding.Default`. The exception keeps the message "Could not save Settings" and the original as InnerException. A failed load still yields fresh defaults. A test should pin all three of these.